The core project does not build. CircuitDesign is declared twice in the same namespace: once here, holding the id counter and the component and wire lists, and once in the file that carries the design's id, name and editing calls. The board, the compiler and the view also need a value for one end of a wire and a value for a grid cell, and neither exists. The project should build as one serializable design type, with the new compile tests running.

Right now this file declares a non-partial, [Serializable] CircuitDesign with NextComponentId, Components and Wires. Another file declares a second non-partial CircuitDesign with Id and Name, and it is marked [System.Serializable] as well. Two plain class declarations with the same name cannot coexist, so I make both parts partial. SerializableAttribute cannot be applied more than once, so I keep it on this part and drop it from the other. I also take Components and Wires out of this part. The other part probably takes over those collections along with the calls the tests use (Add, Connect and the id/name constructor), but I still need to check that every field ends up declared exactly once. I could merge everything into one class instead, but partial keeps the data shape here and the editing logic there.

Wire endpoints need a type that works as a dictionary key, because the design, the compiler and the view all look pins up by it. PinRef is a struct of component id, pin index and output side, with IEquatable plus Equals and GetHashCode overrides. Those overrides avoid the reflection-based default ValueType equality and keep hashing consistent. HashCode.Combine needs a target framework that provides it, so I should confirm that. GridPoint is a plain struct for wire bend cells. The new CompileTests should show that a NAND-built NOT compiles and inverts its input, and that each structural error is reported.